The recycling scroll list misbehaves near its edges. A fast fling toward the end can move item views past the last data entry. Scrolling back up moves one view too many to the top, which can misalign items or push the first index below zero. ForceFresh also refreshes every child of the content rect by sibling order, so it can hand data indices to views that do not match them, or indices beyond the data count. Each view should always show the correct, in-range entry.

In the scroll-down path, the view recycler works out how many rows have left the top and moves that many views from the front of itemList to the bottom, with nothing stopping it once lastIndex reaches datasNum - 1. A large jump can therefore recycle views into indices that have no data. The scroll-up path is wrong in a different way. It runs when anchoredPosition.y is below firstIndex*(itemHeight + space), but counts from (firstIndex + 1)*(itemHeight + space). Take firstIndex 3, step 90 and y 260: the old count is ceil(100/90) = 2, but the first visible row is 2, so only one view should move. Counting from firstIndex*(itemHeight + space) gives 1, which is correct.

I compute the up count from firstIndex and guard both loops: lastIndex < datasNum - 1 going down, and firstIndex > 0 going up. The loop guards still matter with a correct count, because a fling can span more rows than remain at either end. A guard also seems better than clamping num, since the loop bodies probably change lastIndex and firstIndex as they go.

ForceFresh reads mContentRect children by sibling index. Recycling probably reorders itemList without keeping sibling order in step, and the content may hold more views than there are data items. I will iterate itemList up to Math.Min(itemList.Count, datasNum) so that index i matches firstIndex + i. Whether System is imported for Math needs a look. Tests should fling to both ends, check that firstIndex never goes below 0 and lastIndex never exceeds datasNum - 1, and check that ForceFresh with fewer items than views only passes valid indices.